FilletArc gives a wrong arc when it is handed a negative radius, such as a signed radius that encodes turn direction. Its tangent points land on the wrong sides of the corner. A negative radius should give the same fillet as its positive size.

Right now FilletArc works out the tangent length as radius times the tangent of half the angle between the unit incoming and outgoing directions. It then builds the Arc from the point at apex minus incoming times that length, the incoming direction, and the point at apex plus outgoing times that length. The radius is used only there. The turn side already comes from the geometry, from the directions and the start tangent. A negative radius flips the tangent length, which pushes the start point past the corner and pulls the end point back along the outgoing line. The result is an arc that is not tangent to the two lines as intended. Taking the absolute value of radius is the smallest fix. Rejecting negatives would break callers that keep a signed radius, and there is no direction for the sign to encode anyway. I also update the summary to say that only the size of the radius counts.

Some edge cases stay as they are. Lines that run on in one direction give a zero angle and a degenerate arc, as the summary already warns. A zero radius likewise collapses the start and end points onto the apex. A test should check that FilletArc with minus r matches FilletArc with r for a right-angle corner turning left and for one turning right, and that the endpoints sit on the two lines at the expected tangent distance from the corner.